The materializer doesn't build because its side and place switches name enum members such as `Side.Below` and `PhysicalPlace.Above`. These are not part of the shared Left/Right/Top/Bottom vocabulary. I want these switches to use that vocabulary and keep their geometric meaning, so that layout compiles and places points correctly again.

Two switches are involved. The first moves a centre point to a node's side. Its third arm is keyed on `Side.Below` and subtracts the half-height from `cy`. The second switch maps a `PhysicalPlace` to a `PlaceF32Port.Place`, and one of its arms is keyed on `PhysicalPlace.Above`. Elsewhere, callers use `Side.Top`, `Side.Bottom`, `Side.Left` and `Side.Right`, and `PhysicalPlace.Left`/`Right`/`Top`/`Bottom`. So these two labels are probably stale names that no longer match the enums. The same kind of repair is needed across the other layout files.

The arm that subtracts `h.Item2` moves the point toward smaller y. That is the top side if y grows downward, so I key it on `Side.Top`, and the default arm covers Bottom. I should confirm the axis direction against `PlaceF32Port.Point` rather than assume it. Renaming to `Side.Bottom` would flip every top port. The place switch maps Top to `Place.Top`, and anything other than Left, Right or Top still falls through to `Bottom`. A test should check that each of the four sides produces the same point as `PlaceF32Port.Point` for a fixed box, with particular care for Top versus Bottom.